Two test classes in the test project each contain a private stub of ITimingProvider. DeviceRegistryTests has one with the date hard-coded. LicensingTests has one that takes the time as an argument. The two stubs repeat the whole interface, and only GetNowUtc does anything; every other member throws NotSupportedException. Any change to ITimingProvider means editing each copy, and the next test that needs a frozen clock will probably paste a third. I want one shared fixed-time clock in the test project that both test classes use, and neither test's behaviour should change.

Right now DeviceRegistryTests builds its DeviceRegistry with a nested Clock class. That class always returns 2026-06-01 12:00 UTC and throws for every other member. LicensingTests has its own nested Clock(DateTimeOffset now) with the same member list. Its Cache helper passes that clock, together with the machine stub and a file path, to EntitlementCache. The two copies differ only in how they get the time. The duplication exists because each test class wrote its own stub of a fairly wide interface.

I'll keep the parameterised form, because it covers both uses. DeviceRegistryTests can pass its fixed date, and LicensingTests already passes varying times through Cache. The shared type goes in its own file at the RALBENOR.Tests namespace root, as an internal sealed class, so both test namespaces can see it. I'll name it FixedClock instead of Clock. The new name says what it does, and it avoids clashing with whatever else might be called Clock. I'm deliberately not moving the stub into production code or making a configurable fake with settable members. The tests only need GetNowUtc, and a bigger fake would add surface without helping anything. The other members keep throwing NotSupportedException, so if a test starts depending on delays or UI-thread dispatch, it fails loudly instead of quietly getting a default.

In DeviceRegistryTests, both the scan test and the saved-preferences test construct the registry. I'll change both to pass FixedClock with the same instant they use today, so their expected snapshots shouldn't move. In LicensingTests, only the Cache helper changes. Its Now field and the Machine stub stay. The new file needs System.Diagnostics for the Stopwatch parameter on WaitExactly and RALBENOR.Data for ITimingProvider. The old nested classes depended on using directives in their files. Some of those, such as System.Diagnostics, may now be unused and worth removing, but that still needs a look.

No new test is needed. This is a pure refactor, and the success criterion is that the existing DeviceRegistry and licensing tests still pass unchanged, with the same timestamps in the same places. The main thing to check is that the DeviceRegistryTests date I pass in matches the old hard-coded value exactly, offset included.